When a player finishes the last level of a stage, the main menu can end up showing every level of that stage locked again. This happens when the saved unlock progress goes past the top level of that stage. Finishing a stage should never re-lock it. A stored value above the last level should leave all of that stage's levels unlocked, for all three stages.

The menu reads "unlock", "unlock2" and "unlock3" from PlayerPrefs. For each key it runs a chain of exact equality checks, and each matching value hides the lock overlays of that level and every lower one. The top branch of each chain only matches exactly 10, 20 or 30. So a value of 11, which is what "unlock" probably becomes once level 10 is finished, falls through every branch and hides nothing. All the overlays then stay visible and the stage looks fully locked. The same thing can happen to stages 2 and 3 if their keys ever go past 20 or 30.

The smallest fix is to change only the final comparison in each chain to greater-than-or-equal. That way any value at or above the top level counts as fully unlocked, while the lower exact branches keep working as before. I could rewrite the chains as loops over an ordered array of overlays, but that would touch far more code than this bug needs. A missing key returns 0, so it still hides nothing, and values between 0 and the stage's first lockable level behave as they do now.

I'll update the comment above the stage 1 chain to mention the 11 case. A test should check that a value above the top level hides every overlay in that stage, and that the exact top value still does.